When a package's RAM data finishes loading, only the first special event tied to that package hears about it. Other events sharing the package never get their data, so they misbehave. Every matching event should be updated. Separately, the periodic notice check should do nothing while no special event is active, rather than processing notices with no event running.

Right now, OnEventRamDataLoaded walks specialEventRamData, finds the first entry whose packageName equals the loaded package, tells every listener through OnEventRamDataLoaded with that entry's eventId, and then breaks. The comment even says that other entries sharing the package are not updated. Several events can probably point at one package, so the fix is to drop the break and notify every match. With the early exit gone, the loop keeps going after listeners are called. If a listener removes an entry from specialEventRamData, the enumeration would throw. I iterate over a List copy of the pairs instead of collecting keys and looking them up again, because that is the smallest change that stays correct. A test should load one package shared by two events and check that listeners get both eventIds. A second test should have a listener remove an entry during the callback and check that nothing throws.

In the notice check, lastNoticeCheckUp is still stamped with TimeManager.time first. Then the code returns early when eventNotices is null or empty. I add activeSpecialEvent == null to that same guard, so notices are skipped when no event is running. Whatever comes after the guard probably relies on an active event, and that still needs a look.